This is a naming cleanup in the datum visualization code. The private dictionary that holds descriptors registered through OverrideDescriptor has "overridden" misspelled in its name. In the extended-attribute field handling, the out variable that receives the raw value for a display name is called raw2, which tells a reader nothing. Both names should read correctly and say what they hold, so the override logic and field building are easier to follow and search. Behaviour must not change: OverrideDescriptor's first-wins rule, the locking, and the fallback to the registration's own JSON descriptor all stay the same.

Right now the class keeps a private Dictionary<Guid, DatumDescriptor> named _overridenDescriptors. OverrideDescriptor adds an entry only if the type isn't already there, and returns whether it did, so the first override for a type wins. The same dictionary serves as the lock object in both OverrideDescriptor and the registration-loading path. That path uses TryGetValue on key.CorrelatedDatumType and, if nothing is found and reg.Descriptor isn't blank, deserializes reg.Descriptor. Separately, when building DatumTextField entries, the code pulls AdditionalParameters[display] into an out variable raw2 and assigns it to Text.

Nothing here is broken; the issue is readability. The misspelling makes the field hard to grep for and looks careless next to the correctly spelled comments that mention OverrideDescriptor. raw2 suggests there is a raw1 nearby or some second pass, which probably isn't true. rawValue describes the content without implying more than it is.

I'll rename the field to _overriddenDescriptors everywhere it's used, including the two lock statements. Both locks must still target the same instance, so every reference has to change together. A partial rename wouldn't compile, since the field is private and the old name would stop existing. I'm keeping the field's type, its initializer and its readonly modifier exactly as they are. The mix of System.Guid and Guid in its declaration is odd but harmless, so I'm leaving it alone to keep this change purely a rename. For raw2, the new name only has to not clash with another local in that scope. rawValue needs a quick check against other out variables or locals in the enclosing method before I commit to it.

The field is private, so no other file should reference it, though a project-wide search for the old spelling is worth doing in case reflection or comments mention it. No test should need to change. The existing behaviour to keep pinned is that a second OverrideDescriptor call for the same type returns false and keeps the first descriptor. Also, after the next LoadRegistrations, an override is used in preference to the registration's JSON Descriptor.